Two gaps in the OS loader need closing. A batch command line such as "-i900batch firmware address ... logfile" is not checked by its firmware family's validation before the download starts. A malformed address, like a host name that is neither an IP address nor a TargetDir= folder, should end with the usage exit code and nothing written to the medium. A valid line should download and record the result in the named log file. Separately, an 8400 download through the diagnosis adapter with no adapter attached should end as "not connected" and log the matching firmware download error code.

Today Main.Run treats its first argument as the firmware file. It takes the log from EnvironmentInitialisation.LogFile, finds the firmware among the provider's firmware files by full path, and hands it to strategy.Download. A batch switch like "-i900batch" is never recognised. It would simply be looked up as a file, fail, and be logged as "No firmware". Nothing reads the family-specific syntax: IP address or TargetDir=folder, the optional /Controller, user and password, and the trailing log file. The diagnosis adapter is also not among the connections the run describes, so the 8400 boot-loader path has no clear "no adapter" outcome.

I'll ask the firmware provider for a batch validation strategy keyed by the first argument. If there is one, it validates the whole command line with "OSLoader" prepended, the way the program would see it. Anything other than NoError prints the batch syntax and returns ExitUsage. On success, the log file is replaced by one at the batch's log path. The arguments are rebuilt from the validation's LfwFile, CommunicationType, CommunicationDefine, FtpUser and FtpPassword, so the rest of Run stays the same download flow. I prefer this to parsing batch syntax inside Main, because each family owns its rules, such as when it picks SFTP and when Controller_FTP.

For the adapter path, the download has to open the FTDI adapter by the serial number given as the address. When none is present, it should log "No connection to <serial>" with FirmwareDownloadError.ENoDiagnosisAdaptorConnected and return ExitNotConnected. The rest of that wiring still needs writing in the strategy and in Main after the strategy is chosen.

The tests should pin down several things. "device-10" gives ExitUsage and leaves the medium empty. A TargetDir= line gives ExitDownloaded, copies Controller.lfw, and writes "Download of Controller.lfw: True" to the batch log. For an 8400 firmware with serial FT000001, the run gives ExitNotConnected, and exactly one log line contains "No connection to FT000001", with the error code framed by tabs in that line. Both tests need RegisterStrategyLibraries so the provider and its strategies exist.